Each test class in the suite (P02, P07, P10 and probably others) carries its own private copy of the same support code: running a scalar SQL query, calling private methods and reading designer controls by reflection, getting a form's default instance, and answering the modal dialogs a form opens. The copies have already drifted. Some control lookups fall back to fields and some do not, and the names and signatures differ. I want one shared support layer that every test class uses. That way a fix or improvement happens in one place and new tests do not copy the code again.

In this test class, P07Tests, the apoyo section declares its own copies of several helpers. Sql wraps DatabaseHelper.ExecuteScalar. Llamar invokes a method by name with instance, public and non-public binding flags. Ctl(Of T) reads a designer control, but only as a property. ConDialogos starts a WinForms Timer on a 150 ms interval that hands each new visible modal form to a responder. Aceptar closes a modal by setting DialogResult to OK. P10Tests and P02Tests have near-identical versions. P10's Ctl falls back to GetField, P02's does the same with an If expression, and P07's does not fall back at all. The default-instance helper also takes different arguments: P02 passes the form name as a string and P10 uses the generic type's name.

The shared TestUi module already exists and holds the MessageBox watchdog (VigilarDialogos). It is a Friend Module, so its members are in scope in every test class without qualification. That makes it the natural home. I'll move Sql, Parametro, Llamar, Clic, a non-generic and a generic Miembro, PorDefecto(Of T) and the dialog helper there. TestUi then needs to import System.Reflection, MySql.Data.MySqlClient and RalraLio. I'll rename Ctl to Miembro because the shared version reads fields too, not just controls, and the new name says so. The property-then-field lookup order keeps P07's behaviour for WithEvents controls, since those are properties and are found first.

The other option is a shared base class for the test classes. The module is already there and already shared, though, and a base class would change every test class declaration and constructor for no gain. Free functions in a module read the same at the call sites as the private Shared helpers they replace. For P07 the change is then mostly renaming Ctl(Of X) to Miembro(Of X) and deleting the local definitions. The calls to Sql, Llamar and ConDialogos stay exactly as written.

There are edge cases to check. P07 also uses Aceptar, which I am deleting here. Either the shared module provides a function with that name and the same meaning, or the P07 call sites need updating, and I have to check the rest of the module before compiling. P10's Si helper stays local, so ConDialogos must keep the same Func(Of Form, Boolean) responder signature. P02's Clic(b As Button) stays private and would sit alongside the module's Clic(obj, handler). The parameter lists differ, so that should resolve, but I should confirm the compiler is happy with the overload. P02 also drops its Asm field and its string-based PorDefecto, so its callers have to move to the generic form. If P07 still imports System.Reflection and MySql.Data.MySqlClient, those imports may now be unused. That is harmless, but worth tidying.

Beyond these three files, any other test class with its own Sql, Llamar or ConDialogos will now clash with or shadow the module members. I should search for them and strip them the same way. I'll also keep the two dialog mechanisms separate: VigilarDialogos runs on a threading timer as a safety net, while ConDialogos runs on the UI-thread timer so it can set DialogResult safely.

No new test is needed. The existing P07 tests are the check. The cash-box flow must still open, assign, show "500.00" in TxtEntregado and save expenses. The guard test must still leave the row count in tbl_cajachicah unchanged when saving without an assignment. If those pass, along with P02 and P10, the shared helpers behave like the copies they replace.